The CalteVan ERP client is missing some things we now need. Item lists can only be filtered by name, SKU and kit flag, so there is no way to fetch just the items changed in a date range. Purchase orders cannot be added at all. Reading many orders, items or products means one blocking call per ID, which is far too slow for large syncs. We want an update-date filter on item lists, a way to add a purchase order, and bulk readers for orders, items and products. The bulk readers should run a capped number of requests at once, report progress, and collect failures without stopping.

Right now GetItemList builds a GetItemList_RequestParam from isku, item_name, limit, page and is_kit, and passes the empty-string defaults through unchanged. Adding update_date_from and update_date_to as trailing optional parameters with the same empty defaults keeps every existing call compiling and behaving as before. The request param class probably needs the two new members, so I have to check it and its serialization. I also need to check that an empty date is ignored by the server, the way the other empty filters seem to be.

Adding a purchase order follows the same pattern as GetCustomerByID and the other single calls. It resets RequestDebugInfo, builds an AddPurchaseOrderRequest with BaseUrl and AccessToken, and returns what DoRequest gives back. The request class and its POCO param and response types need a look, and have to be added if they don't exist yet.

The bulk reads are the real work. The request classes expose a synchronous DoRequest, so awaiting them isn't possible. I could loop over them in a plain Parallel.ForEach, or fire every request with Task.WhenAll. The first blocks the caller. The second floods the ERP with hundreds of simultaneous calls. Instead I'll write one shared helper, RunThrottledAsync. It takes a list of ID batches and gates them with a SemaphoreSlim sized to asyncLimit, clamped to at least 1 so zero or a negative value can't deadlock. Each batch runs on Task.Run. Orders are read one ID per request. Items and products use multiple-ID endpoints, so a SplitIDs helper cuts the list into chunks of MultipleIDsPerRequest, which I'm setting to 50, with the last chunk holding the remainder.

Shared state is where this can go wrong. RequestDebugInfo is one field on the manager, and concurrent requests writing into it would scramble the URLs and responses. So each request gets its own CalteVanERP_RequestDebugInfo, and in the Finally block that record is assigned to Me.RequestDebugInfo. The last request to finish wins, and I'll document that. Results go into an array by batch index, so the output keeps batch order no matter when each request completes. The progress count uses Interlocked.Add with the batch size, so progress counts IDs rather than requests. Writes to sbError are wrapped in SyncLock. The semaphore release also sits in Finally, so a throwing request can't starve the others.

There are a few edge cases. A failed batch leaves a Nothing slot that gets filtered out, so callers get fewer results than batches and must check sbError, which is optional. A request that returns Nothing without throwing is dropped silently. Order IDs pass through CInt, so a non-numeric ID throws inside the task and is logged rather than crashing the whole run. An empty ID list yields no batches, an empty array and an empty result. For orders I also copy debugInfo.LastResponseJson into JSONResult, because callers want the raw reply per order.

Tests should check that results come back in input order even when later batches finish first. They should check that a failing batch is excluded and its URL and message land in sbError. The final progress value should equal the total ID count. For a list that isn't a multiple of 50, the batches should be 50, 50 and the remainder. The number of requests in flight should never exceed asyncLimit. Finally, the two new GetItemList parameters should reach the request param, and omitting them should leave the old request unchanged.